Saving a new program from the program management dialog fails when the user leaves the program type empty. Program type is meant to be optional: the save checks skip it on purpose. Yet a program without a type cannot be stored. The save should go through and record an empty type instead. The existing test for listing and adding programs should cover both a program with type "M" and one with no type, so that an optional type stays supported.

In btnSave_Click the checks stop at the first empty required field, and the comment says program type is not checked. The call that sends the new row then passes lueProgramType.EditValue.ToString() along with the other fields. When the lookup has no selection, EditValue is null, so that call throws before anything is stored. The exception is probably caught by the surrounding catch, and the dialog stays open. I will replace the null with string.Empty at that call and leave the state, level and radio values as they are. Those always carry a value. I will also extend the comment so it says that an untyped program is sent with an empty type.

For the test, I will turn ProgramsAreListedAndANewOneIsAdded into a theory with the cases "M" and null. Fill already seems to set the type to "M", so the test sets lueProgramType explicitly to the case value after Fill. It then asserts that PGM_TYPE on the saved row equals the type, with null expected as "".

One edge case concerns the test harness. If the save fails, the dialog never closes, and the test would hang or leak a window instead of failing cleanly. So the deferred action calls btnSave_Click and then closes the dialog if it is not already disposed. Any failure then shows up as an assertion on the saved row, not as a stuck modal. The other assertions stay the same: times 0930/1800, state 1, and a single listed ZZ901 row.